When old-format type codes in the XML config are upgraded to the new datatypes, any node that has children of its own gets converted twice. Every node should be converted exactly once, so that adding new mapping cases cannot silently corrupt nested types.

In ChangeOldTypesToNew, each child's "t" attribute is read, mapped through XMLTypeToNewDatatype, and written back. Then, if the child has children, the method recurses into it. According to the existing comment, the recursion converts the node it is given first. That means a non-leaf child is mapped once here and again inside the recursive call. Today this only comes out right when the mapping happens to be stable under a second application, as the comment's 112 → 13 → 13 example shows. The comment even warns people to check for double mapping before adding cases, which is a fragile rule to depend on.

I want to keep the recursion as the single owner of converting a node that has children. So the loop will write the new value only for leaf children and leave non-leaf ones to the recursive call. The alternative is to stop the recursion from converting its own node. I am not taking that route, because the node given to the top-level call probably relies on that conversion. I still need to confirm how the initial call is made. I will also replace the warning comment. A test should use a nested node whose mapped value would change again if mapped twice, and check that the node is converted once and its leaves are still converted.